The busy/progress dialog's Show method sometimes leaves the dialog stuck open. If the task has already ended, or ends off the UI thread, IsOpen gets cleared from a pool thread. The dialog should close reliably on the UI thread once the task ends.

Right now Show stores the cancel action and attaches a continuation with no scheduler, so IsOpen = false runs on the default scheduler, which is a thread-pool thread. It then sets IsOpen = true. If the task has already finished, that continuation can run on another thread before or around the IsOpen = true assignment. The dialog then opens and never closes. Changing a bound property off the UI thread is also fragile in WPF.

I'll capture TaskScheduler.FromCurrentSynchronizationContext when a synchronization context exists. That queues the close behind the current UI work, so it always runs after IsOpen = true. When there is no context, for example in unit tests, FromCurrentSynchronizationContext would throw, so I fall back to TaskScheduler.Default. I'll update the doc comment to say this. Callers probably need a look to make sure they call Show from the UI thread. A test should show that passing an already-completed task still ends with IsOpen false once the queue drains. It should also cover faulted and cancelled tasks.